The user management screen lets me save a new or edited user whose code is already taken by another user, so two accounts can end up sharing the same code. Also, renaming an existing user's code leaves that user's permissions stranded under the old code, so the renamed user silently loses access. Saving should refuse a duplicate code before anything is written, and a code change should carry the user's permissions along.

Today the save handler checks that new users have a password and then walks every row of tableUserInfo. Added rows get inserted, modified rows run an UPDATE on S_UserInfo keyed by OID, and deleted rows also delete their permissions. Nothing compares codes between rows. The permission rows are keyed by UserCode, not OID, so an UPDATE that changes UserCode orphans them. Since the table holds all users, I can do the uniqueness check in memory and skip a database round trip. For each row in state Added or ModifiedCurrent, I Select on UserCode, doubling any single quotes so the filter expression doesn't break, and refuse if more than one row matches. That runs before the write loop, so a rejected save leaves the database untouched. Rows marked Deleted don't appear in the default Select, so a freed code can be reused.

For the rename, right after the S_UserInfo update in the Modified case I add an update on S_Permission that sets the new code where the old code, taken from DataRowVersion.Original, matches. When the code hasn't changed, this is a harmless no-op. The test should add a new user with the code ADMIN and check that the refusal happens with no insert. It should then rename a user, grant it a permission, rename it again, and assert the permission follows the new code while none remain under the old one.